Several local variables in the proxy code have throwaway names like `_ut`, `tmp`, `f1` and `mf1` that say nothing about what they hold. This makes the token-building, error-formatting and fault-handling code harder to read and review. The wanted outcome is descriptive names with behaviour left exactly as it is.

In `GetUsernameToken`, the `UsernameToken` is built from username, password and a cast `PasswordOption`, and its XML is returned through a local called `_ut`. The leading underscore reads like a field by convention, yet it is a plain local. In the last-error text builder, `tmp` walks the `InnerException` chain, appending each to a `StringBuilder` until it reaches null. I rename them to `token` and `inner`. The names say what they hold, and every use sits in a few lines, so nothing else depends on them.

This is a pure rename with no control-flow change. The loop still starts at `LastError.InnerException` and stops on null. The same cleanup applies in the fault-handling code elsewhere, where `f1` and `mf1` become `fault` and `messageFault`. No new test is needed. Existing tests of the token XML and the error text should pass unchanged, which confirms the output stays the same.